When the PAN500 device is detected, the calibration readback (IF1 frequency, global offset level, calibration frequency) is applied to the UI and marked as loaded even when the read fails. That leaves garbage values on screen. Also, when the max-hold or min-hold buffers for the demod trace are reallocated after a point-count change, the demod hold trace is not restarted and can show stale or meaningless data. Both should behave correctly.

Right now, after `SerialVEM` is set from `comportVEMauto`, the code calls `CmdGetIF1FreqAndGlbOffsetLevel` and ignores what it returns. It always copies `val` into `FreqValue728dll.UiVal` and `DemodOutputPowerdBm` into `OffsetLevdll.UiVal`, and it sets `TaraturaLoad = true`. If the command fails, those ref variables hold whatever they held before, and the UI trusts them anyway. The return value is not used here, but a negative value probably means failure. So I only assign the UI values and set `TaraturaLoad` when the return is `>= 0`. `TaraturaError = 0`, the serial string and `UpdateVemSerialCb` stay where they are, so the rest of the detection flow does not change. I should still check whether anything later expects `TaraturaLoad` to be true after a failed read.

In the scan section, `plotter_scan.YdataMaxH`/`YDemodDataMaxH` and the MinH counterparts are sometimes recreated as new zeroed arrays sized by `PointDiv[SpectrumPoint.UiVal]`. Nothing tells the demod hold logic that it should start again. A zero-filled array is a bad seed for max or min comparisons. Setting `ResetMaxHoldFlag_Demod` and `ResetMinHoldFlag_Demod` right where each array is reallocated reuses the existing reset path and keeps the fix in one place. To test it: a failed read must leave the UI values and `TaraturaLoad` unchanged, and changing the point count must reseed the demod hold traces from the next sweep.